The release handler in BuildingPainter that paints or deletes a building under the player's finger is hard to follow. Its locals have misleading names: the map position being checked is called `window`, the list of positions `ctrPositions`, and the map cell being acted on `ctr`, which reads like "center" or "counter". That slows down anyone tracing how painting, deleting, shaking and combine effects are decided. The names should say what each value holds, as part of a wider naming cleanup across the project, and painting and deleting must behave exactly as they do now.

When a finger that was tracked (`fingerID > -1`) lifts, the handler takes `prevPosition` as the map position and puts it into a one-element list. It resets `fingerID` to -1 and loops over the list. For each entry it skips rows outside 0 to `mapLogic.GetHeight() - 1` using `Mathf2.Between`. It then fetches the `MapCell` through `MapData.GetInstance().GetCellAt`. The cell is skipped if its main building is transitioning or if `paintedPositions` already has its index. In delete mode an empty cell only shakes, and only if its building is not transitioning; any other cell goes to `mapLogic.DeleteAt`. In paint mode the colour is stored in `paintedPositions` first, because `ApplyColorAtIndex` reads it from there. The colour is then applied directly, or, when `WillCombine` says so, after `PlacementParticles.EmitAbove` calls back `OnEffectComplete` with the cell index.

The logic is fine. The names are the problem. `window` holds a map coordinate, not any kind of window. `ctr` is a `MapCell`. I'll rename them to `position`, `cellPositions` and `cell`, so the conditions read as what they check: `cell.buildingID`, `cell.building.Shake()`, `cell.index`.

The list that only ever holds one entry hints that I could drop the loop and the list entirely. I'm not doing that here. It changes the shape of the method, and the `continue` that skips a busy or already-painted cell would have to become an early return or a nested branch. That is a separate change with its own risk. A rename keeps this step easy to review. It fits the rest of the sweep, which renames `cameraRig` to `gameCamera` in BuildingRaycaster and `CheckFunction` to `IsSameTrafficType` in GenericVehicleView.

Before renaming I need to check that neither `cell` nor `position` is already a field or another local in BuildingPainter. A new local could otherwise shadow something used elsewhere in the method. A quick search of the class should settle it. Every use of the old names in this block has to move together, including both arguments to `EmitAbove`.

Tests should show behaviour is unchanged. A release on a row outside the map height does nothing. A second paint on a cell already in `paintedPositions` is not queued again. Deleting an empty, settled cell shakes it, and deleting an occupied cell calls `DeleteAt` with its x and y indices. A non-combining paint applies at once, and a combining paint applies only when the particle effect calls back with that cell's index.